Removing one site from a rule's site list in the rule editor breaks the link for all the remaining sites. After saving, the other sites no longer show the rule in the site panel. Deleting a site from a rule should leave the remaining ones linked and still findable there, and stored in the same form the rest of the program writes.

In fAtt, the routine behind the site-delete button builds the new list from the unselected items in lswPnl. It appends each name followed by a pipe, then trims the trailing pipe, so A, B, C with B selected becomes "A|C" in txtPnl. Elsewhere the column is written with enclosing pipes, as in "|1|2|3|", and fPnl looks a site up with LIKE '%|id|%'. A value like "1|3" has no pipe before the first id or after the last, so neither match, and the kept sites silently lose the rule. The fix is to keep the trailing pipe and add a leading one, giving "|A|C|". Stripping pipes on the fPnl side instead would mean changing every query that relies on the pattern, and that form is already what MergeValues writes. When every site is removed the string stays empty, not "|", which I think matches how an empty list is read. I still need to check whether other writers of pnl trim pipes the same way.

The test seeds three sites and a rule with pnl '|1|2|3|'. It opens the rule through the menu and the grid, removes site 2 and saves. It then pins down two things: the list keeps 1 and 3, and the stored value is exactly '|1|3|'.